The loading screen script keeps its progress bar in a field called `mygameObject`, even though it holds a Slider and not a GameObject. Anyone reading the code is misled. The field should have a name that says what it is, and the loading behaviour should not change.

Right now `LoadingScreen` fetches a Slider from its own GameObject in `Start` and keeps it in a private field named `mygameObject`. Inside the `LoadingGameScene` coroutine it sets `mygameObject.value` to the clamped progress every frame. The name says GameObject while the type is Slider, and the script also uses Unity's inherited `gameObject`. Put side by side, the two names are easy to mix up. I'm renaming the field to `slider` so the name matches the type and its job.

The field is private, so nothing outside this class can use it. The only places that need updating are the assignment in `Start` and the assignment in the coroutine. It is not serialized, so no inspector data depends on the name. The `progress` calculation and the text output stay exactly as they are, and so does the requirement that the Slider sit on the same GameObject. A quick check that the bar still fills while the scene loads is all the verification this needs.